A freshly created MemoryInformation with no data throws when printed, when it should read "Address:0, Data:0 points". Setting Address also raises PropertyChanged with the name "address", which does not match the property, so bindings and listeners miss the update.

Right now ToString builds its text from data.GetUpperBound(0)+1 without checking for null. A default MemoryInformation probably has no data array, so calling ToString, or any logging that calls it, throws a NullReferenceException instead of giving a summary. The Address setter guards with address != value and then raises NotifyPropertyChanged("address"). That is the field's name, not the property's, so anything matching on "Address" never sees the change.

I'll keep the same message shape and only treat null data as 0 points, so existing output for populated objects doesn't change. The event name becomes "Address", matching the public property. Other setters in this class may pass field names too, and those still need a look. A test should check that a new instance prints "Address:0, Data:0 points" and that setting Address to 16 raises PropertyChanged with PropertyName "Address".